A ten-second downsampled interval containing a brief run of Bad raw samples, followed by good data, should still come out Good with the correct value. Nothing currently guarantees that one bad reading does not taint the interval's status or value.

DownsamplerEngine.DownsampleObservations turns raw observations into coarser rates such as SamplingRate.TenSec. I am not adding engine code. I am adding a test that pins down the recovery case. The fixture is one data point sampled every 500 ms for 40 s, always with value 10. Only the samples at 21.0 s and 21.5 s are marked ObservationStatusCode.Bad. That puts two bad samples early in the interval starting at 20 s, and good samples follow them. The second argument to DownsampleObservations is false. I should check what it controls.

The test selects the single TenSec observation at start plus 20 s. It asserts that the status is Good and that the value is 10 to six decimal places. The bad samples also carry 10, so the value check cannot show whether they are excluded. What it does catch is a gap being filled with zero or producing NaN, either of which would skew a time-weighted average. The status check is the real point. If it fails, the engine probably carries the Bad status forward and does not recover once good samples resume.